Seven test classes each carry their own private copy of the helper that pulls a request's XML reply out of the start's printed output. The copies have drifted: some match the header with a trailing colon, some without, and one takes an optional header rest. I want a single shared helper that every test class uses, so they all read replies the same way and a fix lands in one place.

Each copy does the same thing. It finds "== " plus the request file name, asserts the header is present (and prints the whole output if not), skips to the next line feed, and loads as XML everything up to the next line feed followed by "== ", or to the end of the output. The copies differ only in how they match the header. SPFStartTests, MachineRecordJobTests and Api002PartOneTests require a colon after the name. VaultJobTests, Api002PartTwoTests and MailAndSchemaJobTests match the bare name, which could also hit a longer file name that starts with the same text. WorkflowJobTests takes an optional pstrMark that defaults to ": ". I am moving the helper into the StartData module as a Friend function with pstrMark defaulting to ":". That covers the colon-only copies exactly and still lets sent-request headers pass their own mark. The module needs imports for System.Xml and Xunit.

Narrowing the bare-name copies to ":" is the risk. Their headers probably carry a colon, but that needs checking, as do any WorkflowJobTests calls that relied on the space in ": ". A test should pin down three things: a middle block stops before the next "== " header, the last block runs to the end of the output, and a missing header fails with the output in the message.